Printing the day's appointments under Mono does not come out right. Text on the printed pages is not placed where the page layout expects, and the title and columns are sized from page bounds that do not match the paper inside its margins. The printout should show every page with the date and group title, the column headings, and every time slot of the day. The time, client, activity and phone columns should sit inside the margins, and over-long text should be cut short. Print and preview should show the same pages, in portrait and in landscape.

The print-page handler draws with whatever page unit the printer graphics gives it. All the layout math assumes hundredths of an inch: fLinePosition starts at MarginBounds.Top and runs to MarginBounds.Bottom, and the columns are placed in the same units. For a printer that unit is the display unit. Mono's PostScript output, though, only places text correctly when drawing is done in points. So I will set the graphics PageUnit to Point and apply a uniform 0.72 scale transform. A hundredth of an inch is 0.72 of a point, so every existing coordinate keeps its meaning. This is better than rewriting the layout in points, because the margins, measurements and separations would all have to be converted. A comment will record why the transform is there.

ApptPD_BeginPrint has a second problem. It computes the left edge and usable width from ApptPgS.Bounds plus or minus the margins. Those bounds probably do not describe the paper the same way on Mono, so the title and shared columns come out the wrong width. I will take the left edge straight from Margins.Left. The width will be the paper width less both margins, using PaperSize.Height in place of Width when Landscape is set, because PaperSize is always given in portrait. The time and phone columns are still measured from their widest text, and the client and activity columns share what remains, so only the overall width changes. The comment on that method needs to say the title spans the paper's width within the margins.

I also need to hook the Window menu's Popup event to menuWindow_Popup. I still need to check that this handler exists and does what the menu needs when it opens.

A test should print a long day of 5-minute slots from 08:00 to 18:00 to a PDF printer and read the result back as text. It should check that every page starts with the "Date: … Group: …" title and the column headings. It should check that the expected rows appear and that the last page ends at 18:00. It should check that the slot count across all pages is 121, and that an over-long activity is cut short with "..". Preview should yield the same number of pages.